When an Excel report export fails to save, the client still tries to open the file at that path. The user then gets a second error, or an older file opens as if it were the new report. The file should be opened only after a successful save.

Right now each export handler wraps the save in a try/catch. The catch shows the strUlozeniSelhalo message and then falls through into the next try, which calls Process.Start on the path. Nothing records the save failure, so the open always runs. If the save throws, the user sees the save error. After that they either get the open error as well, or the associated program opens whatever file already sat at that path. That stale file is the worse outcome, because it looks like success.

The simplest fix is to return from the handler in the save catch. The catch already tells the user what went wrong, so leaving the method right there is enough. I don't need a success flag or to move the open into the save's try block. Moving it would also merge the two separate error messages, and I want to keep them apart.

The same pattern repeats across many report classes, including two places in this file. Each one needs the return, and the comments that describe opening after a failed save need rewording. I should check that no code after the open block needs to run on the failure path before the return skips it.

A test should force the save to throw and check two things: only the save message appears, and Process.Start is never called. A successful save should still open the file.